The production analysis report's query action is hard to read because of its local variable names. The recipe-name combo box is held in a variable called `rrr`, the list of plan IDs is called `aList`, and the start and end timestamps use a leading-underscore PascalCase style (`_StartTime`, `_EndTime`) that looks like field naming. The sibling export action and the production report export have the same kind of problem. Rename these locals consistently across the report actions so the query and export paths read alike. Behaviour must not change: the same queries, messages and grid output.

The query action in the production analysis report works like this. It builds two timestamp strings by joining the date control's value formatted as "yyyy-MM-dd" and the time control's value formatted as "HH:mm:ss". It takes the recipe-name control's BaseControl as a ComboBox. If the combo box text is not empty, it asks ReportHelper.GetPlanIDList for plan IDs. When none come back it shows "未查询到该时间段的配方计划信息" and returns. Otherwise it uses the first ID to load the recipes and passes the whole list to GetAllLR_lotList and GetAllLR_weighList. The logic is fine. The names are the problem. `rrr` says nothing. `aList` hides that it holds plan IDs. `_StartTime` and `_EndTime` are locals that look like private fields, which is confusing in a class that already has underscore-prefixed fields such as `_startdate`, `_enddate` and `_recipeNameControl`.

I'll rename the locals to lower camelCase names that say what they hold: `startTime`, `endTime`, `recipeNameBox` and `planIds`. I keep `planId` for the single first element, because it already reads well and sits next to `planIds`. I'm leaving the existing fields alone. Renaming `_startdate`, `_recipeNameControl` and the others would touch more of the class and probably other members, and nothing here needs it. The `lR_Recipes`, `lR_Lots` and `lR_Weighs` names are awkward but clear enough, so they stay as well, to keep the change small.

The export action in the same report has the same problem in a sharper form. There `IDList` is the list of plan IDs while `planIds` is a single string, the first element. I'll rename the list to `planIds`, the single value to `firstPlanId`, the combo box to `recipeNameBox`, and `reName` to `recipeName`. That includes the matching parameter of its DataTabletoExcel. The query and export actions then use the same vocabulary. The production report's DataTabletoExcel has parameters `lR_planID` and `reName`, and they become `planId` and `recipeName` for the same reason.

Renaming parameters needs some care. These methods are public, so any caller that uses named arguments would break. I still need to check whether anything calls DataTabletoExcel with `reName:` or `lR_planID:`. Positional calls are not affected. Inside each method, every use of the old name has to move: the worksheet cell assignments for the plan ID and recipe name, and the GetLR_recipeList call in the export path.

The edge cases stay as they are. A null result from the `as ComboBox` cast still throws in the same places. An empty recipe text still skips the query. An empty plan list still shows the message and returns. Only the first plan ID is used for the recipe header, and the full list is still used for lots and weighings. I'm not changing any of that here.

There is no logic to test beyond what already exists. A useful check is that the project compiles, with no leftover references to the old names. After that, a manual run of the analysis query should give the same grid for a known time range and recipe. The two exports should write the recipe name into the same cells as before, cell [1,2] in the analysis export and cell [2,2] in the production report export, and the plan ID into cell [2,1] of the production report.